The admin page in VelbeVio.Admin.ArtiList that shows an article's add/view form uses short type names. These are `Model`, `Model_Setup` and `Model_Layout`. Now that the same names exist in more than one imported namespace, the compiler can no longer tell which type is meant. The page should build again and still resolve the table name, the window size setup and the view layout exactly as before.

Today the page calls Model.GetModelTableName(modelID), Model_Setup.getSetup(...) and Model_Layout.TypeLayout.查看 using bare names. It gets the table name, reads the width, height and property setup for the class, and writes the form HTML. The names presumably stopped resolving because the project now brings in overlapping namespaces. The sibling FormControl pages run into the same clash around `Model` and `Arti` and get fixed alongside this one. In my file the namespace VelbeVio.Admin.ArtiList probably also makes short names ambiguous.

Several of the other pages add a `using Model = ...` alias, but I'll write out the full names in place: Web.UI.Admin.Content.Model, Web.UI.Admin.Content.Model_Setup and Web.Model.Admin.Content.Model_Layout. That is consistent with how this file already calls Web.UI.Admin.Arti, and it keeps the fix to three call sites. The behaviour must not change. That covers the empty-TableSave branch, the "126" property swap of layoutsize, and the else branch that writes the view form. A compile check is the main test, plus a check that the view branch still renders the 查看 layout.